The "nothing to save" check in the VM misses real edits, so users can leave without being asked to save. It compares start and current values as sets, so moving values between fields or changing how often a value appears goes unnoticed. It also treats the whole form as unchanged as soon as one code list that started empty now holds only unchosen entries, even when other fields were edited. Every field should be compared at its own position, and that empty code-list case should only excuse that one field.

Today `NothingToSave` builds two `Except` lists between `_fieldsOnStart` and `_fieldsOnEnd` and reports no change when both are empty. That is set logic, so position and duplicates don't count. Before that, it asks `DetectedAllFalseChoose`. That helper walks the entries and, at the first one whose start value is "[]" and whose current value is not, returns whether every deserialized `PropertyViewModel` has `Choose == false`. If that is true, `NothingToSave` returns true at once. Other fields are never checked, so an edit elsewhere is lost. If it is false, only the loose set comparison runs.

I'd rather not patch the early return with more branching. Instead I'll turn the helper into a normalizer. For each code list that started as "[]" and now holds only unchosen entries, it rewrites the current value to "[]". It handles every such entry, not just the first. Then one positional `SequenceEqual` decides the whole answer. The helper needs a mutable `IList<string>` and returns nothing, and the doc comment changes to describe the per-position check. The normalization writes into `_fieldsOnEnd` itself. I still need to confirm that field's declared type allows this. I also need to check whether anything later reads `_fieldsOnEnd` and would be affected by seeing "[]" instead of a list of unchosen entries. That is probably harmless, since both mean "nothing chosen".

The loop indexes `exitList[i]` at each index where `entryList[i]` is "[]". So this relies on the two snapshots having the same length, which the earlier part of the method probably ensures. Tests should cover several cases. Swapping two different values must count as a change. An empty-start code list with nothing chosen, plus an edit to another field, must count as a change. That code list on its own must count as nothing to save. A code list with any chosen entry must count as a change.